The view model's flag for a failed avatar image load is misspelled "Avator" in the field and in its generated property. That typo spreads to every caller, and search and readability suffer. The flag should be spelled "Avatar" throughout, with the same behavior.

The view model holds an ObservableProperty field, isAvatorNotFound, that notifies UserAvatar when it changes. The generated IsAvatorNotFound property is read when the site list is built, where it picks the placeholder over the avatar. It is also reset to false in OnCurrentSiteChanged in the view's code-behind. The logic is correct. Only the name is wrong, and because the source generator builds the public property from the field name, the typo leaks into every consumer.

Keeping the old name as an alias would only keep the typo alive. Instead I rename the field to isAvatarNotFound, which makes the generator emit IsAvatarNotFound. Then I update the read in the site-building branch and the reset in OnCurrentSiteChanged. XAML bindings and other references to IsAvatorNotFound probably exist too, and a compile plus a text search will show them. Any binding that is missed fails silently at runtime. A test should confirm that setting IsAvatarNotFound still raises change notification for UserAvatar.